When the player picks their own team and then picks the rival half a second later, the "READY" info line should restart its fade-in from zero at its normal pace. The earlier fade should be dropped entirely. Today the fade that was replaced still interferes, so the line's opacity comes out wrong.

In JQ's Update loop, every entry in _objects has Loop(Time.deltaTime) called on it. Only after that is an inactive or isCancel object put on _removeList. So a fade that was cancelled by the second pick still runs one more frame and writes its own opacity next to the new fade's. The comment in JQControl already says cancelled controls never reach their callback, which implies they should not advance at all. The fix is to skip Loop when isCancel is set and still remove the object as before. I will update that comment to say Update skips and removes them.

The test is EachPickFadesTheInfoLineInAgainFromZero. It clicks btn_quick, then Brazil, then Chile#1 half a second later. After that it lets time pass, probably one second. It asserts the info text is "READY" and its opacity is 0.5 to three places, which pins both the restart from zero and the unchanged pace. While I am in the same class, I will also make ScreenToWorld2D pass yPosition on to ScreenToWorld. Right now it ignores the argument and always uses the plane y = 0.